The type-description code is hard to follow because of names like Type2, Field2 and GetSize2. They say nothing about what they hold. In AddClassTypeBlock there are two Type parameters, and it is unclear which one is the type being described. Array and reference type blocks both expose a field called Type2, even though one holds an element type and the other a referenced target type. The size method's name does not say that it returns the size a value takes inside a block. Rename these so the names state their meaning. Behaviour and the block layout must stay exactly the same.

AddClassTypeBlock takes two Type arguments. The first, Type, is the key handed to AddTypeBlock. The second, Type2, is the one whose NameAttribute and fields are read. It supplies the class name and the fields carrying a BlockOffsetAttribute, which get sorted into a SortedList by offset. Type2 is really the described type, so DescribedType tells a reader which one drives the layout. Inside the loop, Field2 is the ClassTypeFieldBlock built from each FieldInfo, so ClassTypeField is the natural name. These are local and parameter renames only. The order of operations, the calls to NameAttribute.Get and GetTypeBlock, and the exception behaviour on duplicate offsets or missing names are all untouched.

The Type2 fields on ArrayTypeBlock and ReferenceTypeBlock need different names because they mean different things. For arrays I'll use ElementType, and for references TargetType. Each sits at BlockOffset(1 * 8), and I keep those attributes as they are, so the serialized layout does not move. I also considered renaming the constructor parameter Type, but it doesn't collide with anything, so I'll leave it alone. ToString keeps its "array<...>" and "ref<...>" output. The generic-argument branches in this file that assign the field must switch to the new names in the same change.

GetSize2 on TypeBlock returns the bit size of a value of that type inside a block. ClassTypeBlock overrides it to sum its fields, and ClassTypeFieldBlock forwards to its type. GetFieldSize fits that description. It is virtual with an override, so the base method and the override have to be renamed together. A missed override would stop overriding and would probably surface as a compile error from the override keyword. The builder's dump code that sums field sizes into offsets also calls it, and it needs updating. Something may reach these fields or methods by name through reflection, and that still needs a look. BlockOffsetAttribute lookups go by attribute, not by name, so they should not care.

This is a pure rename, so a clean build across all projects is the main check. A useful test would build the type block for a class with a nested array and a reference, then check three things. ToString should give the same strings as before, GetFieldSize should give the same totals, and the class dump should print the same running offsets.